When every day shown in the birthdays month view holds as many persons as a day can show, loading the month fails. The stored birthdays fill the whole persons array, so there is no free slot for the id 0 entry that marks the end of the data. If reading fails partway, the data reader and command are also left open. I want the month to load without error however full the database is. It should show as many persons as fit, keep the end marker, and always release the reader and command.

The loading method runs the birthday query, then walks the reader with two counters. countPerDay resets whenever the month or day of the birthdate changes. count indexes into persons. A row is stored only while countPerDay is below MonthView.getMaxPersonsPerDay(). After the loop, persons[count].id is set to 0 as a terminator, the array goes to birthdaysMonthView.setBirthdaypersonsData, and the reader and command are disposed. The method reads maxPersons from MonthView.getMaxPersons() but never uses it. So the only limit on count is the per-day cap.

That cap does not bound the total. The grid probably has 42 day boxes, and its capacity is probably the day count times the per-day maximum. If every day is full, count reaches the full capacity. Then either a stored row or the terminator write lands past the end of the array and throws. Because that exception happens between ExecuteReader and the dispose calls, the reader and command are never disposed, and the open reader probably also ties up the connection.

I'll add a second condition next to the per-day check: a row is stored only while count is below maxPersons - 1. That keeps the last slot free for the id 0 terminator. The terminator matters because the view stops at it, and because it hides leftover entries from an earlier, larger query. Other options are to grow the array, or to stop reading once the array fills. The view works with a fixed-size array and a terminator, so growing the array goes against that shape. Stopping early would skip the per-day bookkeeping for no real gain. With the cap, the overflow rows are read and skipped just as over-limit rows for a day are skipped now, and countPerDay still counts every birthday. For cleanup I'll put the whole read, fill and hand-off in a try block and dispose reader and cmd in finally. That keeps the existing structure instead of reworking it into using blocks, and it covers any exception from the loop or from setBirthdaypersonsData.

Edge cases. With an empty result, count stays 0 and the terminator goes into slot 0, as before. The limit uses the `<` comparison against maxPersons - 1, so at most maxPersons - 1 persons are stored. This assumes the persons array holds at least maxPersons entries, which still needs a look where it is allocated. The month view's scan also has to stop at the array length and not rely only on the terminator. Its per-day index increment should come before its total-capacity break, so a full array is handled on that side too. The person-loading code has the same open-reader pattern and should get the same finally treatment.

The test should fill every day from the view's StartDate to its EndDate with getMaxPersonsPerDay() persons. Then it moves to the previous month and back to reload, and asserts that the entries before the first id 0 number exactly getMaxPersons() - 1. That shows the load no longer throws, the cap holds, and the terminator is still in place.